The number of strokes a drag must reach to pass the drag practice is exposed as a public, inspector-editable field. A scene or another script can quietly change what passing means. The threshold should be a fixed rule of the practice that no one can tweak per scene or at runtime.

Right now `PracticeModeManager` holds `dragPracticeStrokes` as a public int set to 3. `OnDragOver` compares the incoming `strokes` against it with `>=` to set `isDragPracticeOver`, then toggles `batRoamingAnimation` and `serviceAnimation`. Because the field is public and serialized, any prefab or scene can hold its own value, and other code can write to it. That is the problem: the passing rule isn't stable. I'll make it a private const with the same value of 3. I'm not marking it `[HideInInspector]` or adding a property with a private setter, because both still leave it as per-instance state. The `>=` comparison stays exactly as it is.

Anything elsewhere that reads or writes `dragPracticeStrokes` will stop compiling, so I need to search the project for those uses. Values already serialized in scenes or prefabs will probably just be ignored. A test should pin down that 2 strokes does not pass, and that 3 or more does and switches the two animations.